The server's data-access methods each build their SQL connection by gluing the shared server part directly onto whatever connect-string fragment the client sent. The credential portion is never handled in one place, so every save, report and lookup depends on the raw fragment being exactly right. We want every connection in these methods to get its credential portion through one shared path. Separately, saving a release whose From or To date is left empty sends a placeholder date instead of storing nothing. That save should store an empty date as NULL.

Right now every method in this class opens its connection with `new SqlConnection(serverInfo + saveArg.ConnectString)`, or `serverInfo + connectString` in the methods that take a plain string. The credential half of the connection string is whatever the caller supplied, concatenated as-is. The same pattern repeats across the other server classes: the room/bed, program, focus and service saves, the report queries, participant files, community members, delinquent settings, participants, sessions and the credential lookup. So the decision about what credentials a connection uses is spread over dozens of call sites.

I want that decision in one place. I'll route the fragment through a single helper, `Credentials(...)`, and pass its result to the concatenation instead of the raw value. I'm not changing the shape of the call sites. `serverInfo` stays the prefix and the `using` blocks stay the same, so each edit is mechanical and easy to review. One alternative is to build the whole connection inside a factory method that returns a `SqlConnection`. That would touch more lines per method and change how the `using` statements read. Wrapping only the credential fragment keeps the change narrow and gives one spot to adjust later. The helper has to accept both forms the code uses, `saveArg.ConnectString` and the bare `connectString` parameters, and it probably needs to cope with a null or empty fragment sensibly. I still need to check how callers populate these strings before settling its exact behaviour.

While in the release save I'm also fixing the date parameters. `@FromDate` and `@ToDate` are currently set from `i.FromDate.GetValueOrDefault()` and `i.ToDate.GetValueOrDefault()`. For an empty nullable date that yields `DateTime.MinValue`, which is probably outside the range of the SQL column type. At best it is a meaningless sentinel written to the database. Writing `(object)i.FromDate ?? DBNull.Value` boxes the nullable: with no value the box is null, so the coalesce sends `DBNull.Value`, and otherwise the real date goes through. Both parameters get the same treatment.

The sibling classes need the same wrapping, and a few adjacent fixes belong in the same pass. In the room/bed assignment save, `@BedID` is read from `newAssignment`, which can be null when only the current assignment is being closed, so it should fall back to `currentAssignment`. In the program save, the transaction should be cleared right after `trans.Commit()`. That way a failure in the subsequent `Lookups.FillProgramLookup` call doesn't attempt a rollback of an already-committed transaction. Any remaining method that still concatenates the raw fragment will bypass the helper, so I'll search the project for every `serverInfo +` usage rather than trusting my list.

Edge cases: the date fix must not alter behaviour when dates are present. Only the null branch changes. For the connection path, methods that receive `connectString` directly and methods that read it off `SaveArg` must end up identical in what they pass to the helper. A method that opens more than one connection needs every one of them converted.

For tests, I'd pin down that saving a release with both dates null stores NULL in both columns and does not throw. A release with only one date set should store that date and NULL for the other. Saving a bed reassignment with no new assignment should use the current assignment's bed. A program save whose lookup refresh fails after commit should leave the program saved. For the connection change, a test of the helper itself should fix its output for typical fragments, including an empty one. A sweep, even a simple text search, should confirm no connection in the server classes is still built from the unwrapped fragment.